The plugin engine builds its ribbon tabs, groups, buttons, menus, combo boxes, check boxes and toggle buttons from the older separately shipped WPF ribbon library (the Microsoft.Windows.Controls.Ribbon namespace). The host editor's ribbon is probably the ribbon that ships with the .NET Framework. When the types do not match, PluginRibbon cannot take the editor's ribbon as its own, so IsCollapsed and adding plugin tabs fail. Plugin ribbon controls should be built on the framework ribbon (System.Windows.Controls.Ribbon) instead. Plugins should then show up in the host's ribbon and behave as they do today.

This class, PluginRibbonGroup, wraps a ribbon group for plugins, and every control it creates is typed against Microsoft.Windows.Controls.Ribbon. That covers the parent RibbonTab it keeps, the RibbonGroup it builds with the plugin resource dictionary, and the RibbonButton, RibbonMenuButton, RibbonSplitButton, RibbonComboBox with its RibbonGallery and RibbonGalleryCategory, RibbonCheckBox and RibbonToggleButton. Each top-level control is then added to mGroup.Items, while the gallery goes into the combo box's Items and the category into the gallery's Items. PluginRibbonTab and PluginRibbonMenu follow the same pattern. PluginRibbon gets its ribbon with `mRootEditor.Ribbon as ...Ribbon`. Its own comment says the field becomes null when the editor's ribbon is a different Ribbon type, and that IsCollapsed and new tabs then fail on use. That comment describes the problem I need to fix. The editor's ribbon is probably the framework one, so the whole plugin ribbon tree has to move onto System.Windows.Controls.Ribbon.

The two libraries use almost the same type and member names: Label, LargeImageSource, KeyTip, Command, CommandParameter, HeaderVisibility and ItemsSource. Because of that, I can change the namespace prefix and leave the construction logic alone. The group still gets the header and the PluginResources.PluginRibbonResourceDictionary. Commands are still wrapped in PluginCommandWrapper. On combo boxes the command still goes on the gallery, not the combo box, with a collapsed-header category underneath.

This file uses fully qualified names throughout instead of a using directive. That is probably because it also refers to System.Windows.Controls types such as Button, CheckBox and ToggleButton. I will keep the fully qualified form and only change the prefix. Adding a using alias, or an abstraction that could target either library, would mean a larger rewrite of the same logic for no gain. The old library should stop being referenced altogether, not kept alongside the new one.

The public return types need checking. AddRibbonButton returns Button, AddRibbonCheckbox returns System.Windows.Controls.CheckBox, and AddRibbonToggleButton returns ToggleButton. The framework RibbonButton, RibbonCheckBox and RibbonToggleButton should derive from those base controls, as the old ones did, but I will confirm this so the plugin API surface does not change. I also still need to look at the plugin resource dictionary and PluginResources.SetComboBoxStyle. If any style or XAML targets types through an xmlns that points at the old assembly, the styles would silently stop applying even though the code compiles.

Beyond this file, the same switch has to happen in several places. PluginRibbonTab, PluginRibbonMenu and PluginRibbon need it, along with every file that imports Microsoft.Windows.Controls.Ribbon through a using directive. The project reference also has to move from the old ribbon assembly to the framework's System.Windows.Controls.Ribbon assembly. If the old reference stayed, a mix of both types could still compile and bring the null cast back. PluginRibbonMenu's constructor takes a RibbonMenuButton, so it has to receive the same type this file now creates.

A test should give the editor a framework Ribbon and assert that PluginRibbon's IsCollapsed works and that a new tab can be added. The test should then add a group and check the created controls. Buttons, menus and split buttons should be framework ribbon types, carry the label and a wrapped command, and appear in the group's items. The combo box overloads should still put the command on the gallery, and the data-context overload should bind the category's ItemsSource with its header collapsed.